Several methods in the recorder wrapper that fetch text from the native component, such as device and other names, return strings that still carry the unused tail of the fixed character buffer. The visible text is followed by a run of '\0' characters, so the returned value has the wrong length. It fails equality checks against expected names, breaks concatenation and display, and looks corrupted when logged or saved. Callers should get just the text the component wrote, with no trailing null padding and no surrounding whitespace, from every method that returns such a string.

Every text-returning method in this wrapper follows the same pattern. It passes a char buffer, szNameBuf, to the native call. If nErr is zero, it sets m_errorLast to ERR_NOERROR, builds a string with new string(szNameBuf), calls Trim(), and returns the result. Otherwise it casts the nonzero result into m_errorLast and returns an empty string. The comment on the first of these methods already admits that the string is built from all 1024 characters and is not cut at the first '\0'. So the managed string is always the full buffer length, whatever the native side wrote.

The cause is the assumption that Trim() cleans up that padding. It does not. Trim() removes whitespace, and '\0' does not count as whitespace, so the trailing nulls survive. Worse, any spaces the component leaves just before the terminator are hidden behind the nulls, so Trim() cannot reach them either. Callers then see a string that prints correctly in some places but compares unequal and has a bogus Length.

The comment points to one fix: find the first '\0' and take the substring before it. I'm choosing to strip trailing nulls with TrimEnd('\0') and then call Trim(). This keeps the existing one-line shape at each call site and only removes the padding. The two approaches give the same result when the buffer holds the text followed by nothing but nulls. That is probably the case here, because a freshly allocated managed char array is zero-filled. It still needs a check that each buffer is allocated fresh for the call and not reused. If the native side ever left stale characters after its terminator, TrimEnd would keep them and cutting at the first null would not. That is the case to confirm before settling on this form. The order matters: stripping nulls first exposes trailing whitespace for Trim() to remove, while leading whitespace is handled as before.

Edge cases: a buffer that comes back entirely zero becomes the empty string, which matches what the error path returns. Callers that tell success from failure by an empty result still need m_errorLast, as they do today. A name that fills the whole buffer with no terminator is unaffected, because there is nothing to strip. The error branches stay the same: they still cast nErr into m_errorLast and return an empty string.

The same pattern repeats in twelve places, and all of them get the identical change so no method keeps returning padded strings. I'll also rewrite the comment on the first method so it describes the trimming and no longer warns about the untrimmed buffer. I should search the rest of the project for other new string(...) conversions of native buffers. I should also look for callers that worked around the padding themselves, for example by trimming nulls or using StartsWith. Those become redundant but harmless.

A test should pin down several things for each of these methods: the returned string contains no '\0', its Length equals the number of visible characters, and it compares equal to the expected name. One case should have trailing spaces before the terminator, to confirm they are removed. Another should return an all-zero buffer and get an empty string. The error path should still yield an empty string with m_errorLast set to the cast error code.